Fetched news is never remembered. The menu compares the remote "ios" news count against the saved "saveNewsCount", but after the news loads successfully the saved count is never updated. So every launch with the same remote count shows the news tab again and downloads the news XML again. Once news has loaded, the next launch with an unchanged count should fetch nothing.

ProcessSettings reads the remote count and compares it to the saved one. When the remote count is larger, it shows the tab if MainMenuMgr.MenuOpen is set and starts LoadNews. LoadNews downloads the news XML, builds the posts through ProcessNews and disposes the request. Nothing writes "saveNewsCount" afterwards, so the comparison keeps passing on every launch. I'll pass the remote value into LoadNews and save it with DData.SetInt, but only in the success branch, after ProcessNews runs. I could save it in ProcessSettings as soon as the comparison passes, which would be simpler. But a failed download would then mark the news as seen and it would never be retried. Saving on success means an error just leaves the old count in place, and the next launch tries again.

For the test, I'll extend the existing news test. After the first LoadXML has built the posts and the image loader reports "Done", I'll activate a second LoadXML on the same menu while the server is still up. I'll wait for its requests and run the engine a little longer. Then I'll assert that the news XML path was asked for exactly once, that PlayerPrefs now holds 3 under "saveNewsCount", and that the second instance's loaded flag stays false. Whether loaded is actually set on the news-load path still needs a look.